Two SA/AC test classes, APpropagationSAACTests and ProtocolSAACTests, each repeat the same loop that checks the readout text boxes show finite numbers. I want that check shared so both tests use one definition and can't drift apart. Test behaviour and failure messages should stay the same.

Right now APpropagationSAACTests and ProtocolSAACTests each loop over txtSAV, txtACV, txtNai, txtKi and txtsumQ. For each box they strip "cm/s" from the text, parse it as a Double, and assert it is neither NaN nor infinite. The message names the box and what it shows. The two copies are identical, so a fix to one, such as another unit suffix, could easily miss the other. The FormDriver module already holds shared form helpers like Pixels, so a ParamArray sub there fits. Callers can list their boxes inline, just as the array literal does today.

I'll keep the body exactly as it is, including the message, so failures read the same. The "cm/s" stripping stays. It does nothing on boxes without that unit. A box whose text doesn't parse still throws from Double.Parse rather than failing the assert, as it does now. Both test classes switch to the helper. The existing tests that call it are enough coverage.